In the remote listing parser, the array holding the parsed file records is named nFileInfo, so by the n-prefix convention it reads like a count. It sits right beside nFileCount, which makes the method harder to read and to review. Give it a name that says it holds the file information for each record, without changing behaviour.

Today the method works out nFileCount as nBufLen / 536 and allocates a RemoteFileInformation array of that length. It copies the buffer into Rec_byte and fills one entry per 536-byte record, stepping startIndex by 536 each time, then returns the array. Bytes short of a full record are ignored. The logic is sound. The issue is only that the array's name, nFileInfo, uses the prefix the code elsewhere uses for numbers such as nFileCount, nBufLen and nFileSize. I'll call it FilesInfo, plural to match that it is a collection.

This is purely a local rename. There are three places to touch: the declaration, the assignment inside the loop, and the return. Nothing outside the method sees the name, so callers are unaffected. Sibling files are getting the same kind of readability renames, such as ss becoming paths and b becoming backup, so this fits that cleanup. An existing test, if there is one, should still pin down the record count for a buffer with a partial trailing record. It should also check that each entry's path, name, date and size are parsed at the right 536-byte offset.